Inside the plugin's namespace, the name `Utils` resolves to the plugin's own helper grouping rather than the game's `Utils` class, so game calls such as `Utils.Create` or `Utils.items` are ambiguous or broken. The fire effect's light and audio copying must keep working.

Today `FireComponent` reaches the component copier through the qualified name `Utils.ComponentUtils.Copy`. It uses that for both the `Light2D` taken from the campfire prefab and the campfire loop `AudioSource`. That qualification ties the name `Utils` to the plugin's own grouping. The game also has a global `Utils` class that the new host and item tests call directly, so the plugin's `Utils` probably shadows it. I am probably moving or renaming where `ComponentUtils` lives so that `Utils` means the game's class again. Each call site then refers to `ComponentUtils` on its own. The other users of the copier, and their imports, still need a look.

The calls keep the same arguments and excluded-name lists, including `mute` and `playOnAwake`, so copied audio still never starts by itself. A test should spawn the clay furnace and check that its `FireComponent` is present and working.